Doc comments in the code point at external design-document sections ("ui.md §19", "ui.md §13.3") and issue numbers such as "#331". These pointers rot when the documents are renumbered and mean nothing to readers who don't have those documents. The comments should stand on their own and keep only what they actually explain.

The summary on the live-streaming ingest encoder opens by citing "ui.md §19" as the source of the policy to use the device's own encoders. It later cites "ui.md §13.3" to justify matching the recording defaults (H.264 High, AAC-LC). Neither reference adds meaning, because the comment already says what the choice is and why: MediaCodec on Android, VideoToolbox via P/Invoke on dotnet-ios, and alignment with the recording's standard settings. A section number can go stale without anyone noticing. So I drop the references and keep the content, rather than restating the referenced sections inline.

Everything else in the summary stays as it is, including the RTMPS rationale, the note to recheck on adoption, and the input format. The same cleanup applies elsewhere, such as the "#331" tag on the AdaptiveLayout summary. Other comments probably still carry similar pointers and need a search. This is comment-only, so behaviour doesn't change and there is nothing for a test to pin down beyond the build still succeeding.